The test result enum uses mixed-case member names for pass and fail, while the rest of the result handling is moving to upper-case names. Every test case that records an outcome, including the Get Request checks for parameter values 0, 2, 3, 4, 5, 6, 7 and 9, still refers to the old names. Those cases need to record outcomes as `TestResult.PASS` and `TestResult.FAIL` so the project builds and all test cases use one consistent spelling. Each pass/fail decision, and each message reported with it, must stay exactly as it is now.

This file holds a group of Get Request checks. For each parameter value (0, 2, 3, 4, 7 and 9, then 5 and 6 in a nested block) it looks up the response message and checks two things: the response is non-null, and its `msgType` equals the expected type. The expected types are `CHARGE_STATUS`, `SPP_COMMUNICATIONS_ERROR`, `P_TX_INPUT_POWER`, `MPP_RESPONSE_TIMEOUT`, `SPP_COMMUNICATIONS_ERROR_retransmit_requested`, `Tx_configuration`, `IN_BAND_COMMUNICATION` and `Renegotiate_Reason`. On a match it calls `UpdateTestResult(TestResult.Pass)` and maps the result to the response, with a "Response message found … at" text that includes the formatted start time. Otherwise it calls `UpdateTestResult(TestResult.Fail)` and maps the result to the request, with a "was not found" text.

The only thing that needs to change is the spelling of the outcome. The `TestResult` members are becoming `PASS` and `FAIL`, so each `Pass` and `Fail` reference here has to follow. The same rename appears in many other test case files: ping, power transfer, FOD, negotiation and configuration checks. It is a project-wide move, not a local fix. I leave the conditions, the mapping calls and the message strings exactly as they are. That way the behaviour of each check does not move, and only the identifier it records changes.

I considered keeping the old names next to the new ones as aliases with the same underlying values, so callers could move over gradually. I don't want that. Two names for one value make `ToString`, and anything that lists or parses the enum by name, ambiguous. It would also leave two spellings in use indefinitely. Renaming every call site in one pass is more work, but the compiler catches any reference I miss, because the old names will no longer exist.

The main edge case is anything that depends on the member name instead of the value. If results are written to reports, logs or saved files using the enum's name, the text changes from "Pass" to "PASS". Any code that reads those strings back, or compares them, probably needs a look, and so does any saved data written under the old names. I also need to check whether `TestResult` has other members, such as a not-run or error state. If it does, I need to know whether they are being renamed in the same way, so the enum does not end up half converted. The callers only use `UpdateTestResult` here, so I don't expect any change in what these cases decide.

Beyond this file, every other place that records or checks a result has to use the new names. That includes the shared helpers and the report generation, which I still need to search for. The project should build with no remaining references to the old spellings.

A test should pin down two things for one representative Get Request case, such as parameter value 0. When a response with the expected message type is present, the recorded result is `TestResult.PASS` and the "Response message found" mapping is attached. When the response is null or has another type, the result is `TestResult.FAIL` with the "was not found" mapping. If there is a report or export path, a check on the result text it produces would show whether the upper-case name reaches the output, and whether that is acceptable.